The EndpointDevice enum is being reorganized across the solution and old members such as Idu, Iut, A_G130I and A_G130IS are going away. The single-axis connector helper still uses them, so it stops building. It needs to use the current device names and still find the same motor-end devices.

Today the helper finds the connection on the line with the CU port in two places. The first looks for a MotorEndDevice whose EndpointDevice is Idu or Iut. The second, which fills `idled`, looks for A_G130I or A_G130IS. In both cases FirstOrDefault picks the first match, and a null result makes the method return false. Other files already move to new members, for example NX, DMC20, S120_CU320_2 and CIM, so these four old names no longer line up with the enum. Under the new naming the pairs map to SMM/DMM and ALM/SLM. I could keep the old names as obsolete aliases in the enum, but the other call sites are being switched outright, so I match them.

I keep the logic as it is: first match wins, and no match returns false. The comment above the first lookup still says "Idu or Iut" and probably needs rewording later. Tests should check that an SMM or DMM connection is picked, and likewise an ALM or SLM one. They should also check that a line without either pair still returns false.